The interlock state code still uses a vocabulary that does not fit the Git integration. Values read Available, Active and Inactive. The keys have names like LongPathsRequired, CodeMeterPresent and GitRepositoryDirty, and these do not describe what is actually measured. For example, the dirty key is really "the project is under Git version control". This makes the interlock rules hard to read and easy to misuse. Callers should see tri-state values that read None, True and False. Key names should state the condition being checked, such as HasGitLicense and UnderGitVersionControl. The existing behaviour must stay the same.

Right now the interlock state keeps two dictionaries, one global and one per project handle. Both hold InterlockStateValue entries. A reset fills every global key with Available. The bool SetState overloads map true to Active and false to Inactive. GetState returns Available for any missing handle or key. For a project with nothing stored yet, the enumeration yields one Available per key. The logic is fine; the words are the problem. UpdateStates stores the negation of LongPathUnsupported under LongPathsRequired, so the key actually means "supported". The per-project key GitRepositoryDirty is filled from WorkingTreeService.ContainsProject, which says whether the project is under Git at all, not whether it is dirty. ProjectOpen, CommunicationRunning and CodeMeterPresent likewise name an implementation detail rather than the condition a Git action cares about.

The decision matrix already speaks in isTrue, isFalse and isIrrelevant predicates. I want the value names to match that: None, True and False. The keys should read as questions whose answer is that value:
- LongPathSupported, HasPrimaryProject, HasLoggedInApplications and HasGitLicense for the global keys.
- UnderGitVersionControl, UnderSVNVersionControl, Conflicted, ContainsUnknownObjects and HasCorruptedWorkingTree per project.

I am renaming outright rather than adding enum aliases next to the old names. Aliases would leave two spellings for the same value, and the confusion would remain. The matrix and the selection verification operations move to Git action names at the same time, so a clean cut is consistent.

Behaviour must not shift, and the order of the enum members is the main hazard. The global matrix is positional: its four predicates match the global states in declaration order. That order is long paths, primary project, logged in, licence. Init, for instance, requires positions 0, 1 and 3 to be True. When I rename the enum members in their declaring file, I must keep that order exactly. The same applies to the project keys, because the enumeration walks Enum.GetValues and its order must line up with any positional project rules. I also still need to check whether any of these enums is persisted or logged by name anywhere. A numeric round trip would survive the rename; a string round trip would not.

Inside this class the edits touch only identifiers and comments. The None default stays in all the same places: reset, ResetState, lookups that miss, first-time project dictionaries, and the fallback enumeration. The numbered comments in UpdateStates and UpdateCurrentProjectStates need the new key names so they keep pointing at the right state. The comment that a missing Subversion service reads as Inactive becomes False. Local variables such as gitRepositoryDirty and codeMeterPresent can keep their names for now to keep this change focused, although the first of them is misleading for the same reason the old key was.

Outside this class, several other places have to change together:
- the enum declarations themselves;
- the global decision matrix, whose doc comment should list the key order and map each old action to its Git action;
- the selection verification operations, now StageGitVirtualProjectNodes and UnstageGitVirtualProjectNodes;
- every caller that compares against Active, Inactive or Available, which the compiler will flag.

A test should start the core and open a primary project in a fresh folder, with no licence available. It should then pin down that CheckWithUpdate for Init returns false, that GetState for HasGitLicense reads False rather than None after the update, and that no GitException is published. Beyond that, I want a unit check that an unknown handle, and a key after ResetState, both read None.